The report-building code that fills the baseline and loop tables is harder to read than it needs to be. The "no value" sentinel for the UInt32 sigma and RMS fields is checked against a value computed at runtime with a power function instead of being written plainly as the UInt32 maximum. Several scaling lines also carry casts that add noise. I want these expressions tidied so that a reader sees the intent at once. Every value placed in the DataTables must stay exactly as it is now, including the 123456789 substitute and each divisor.

In the baseline section, each of sigma, RMS, HRMS, VRMS, sigmaX, sigmaY and sigmaZ is compared against Math.Pow(2, 32) - 1. When it matches, the row gets 123456789. Otherwise the field is cast to double and divided by 10000. The comment above already says the sentinel is the all-ones UInt32 value 4294967295. The code hides that behind a floating-point calculation that runs on every row for every column, and readers have to work out for themselves that the two are the same number.

Writing the comparison against uint.MaxValue states the intent directly. If these fields are uint, which the comment strongly suggests, the comparison becomes an exact integer comparison and stops going through double. That gives the same result, because 2^32 - 1 is exactly representable in a double, and a uint field equal to it was already compared exactly. So nothing changes in the values produced. I still need to confirm the declared types of these seven fields. If any of them is wider or signed, comparing against uint.MaxValue still matches only 4294967295, so the behaviour holds either way. I will keep the 123456789 substitute and the divisor of 10000 untouched, because the comment documents both.

In the baseline-check section, relativeDeviation and lengthLimitErrors are cast to double and then divided by 1000.0d and 10000.0d. The divisor is already a double literal, so the division is done in floating point whatever the field type. The cast does nothing there, and I can drop it without any change in result. The neighbouring jixianjiaocha line already uses this style, so the block becomes consistent. I will leave the documented divide-by-1000 for relative deviation alone.

The loop section is the one that needs care. XMisclosure, YMisclosure, ZMisclosure, SMisclosure, relativeDeviation, componentLimitErrors and lengthLimitErrors are divided by the integer literals 10000 and 1000. Removing the (double) cast only keeps the output the same if each of these fields is already a floating-point type. If any is an integer, dropping the cast while the divisor stays an int literal turns the expression into integer division. Values like 12345 would then truncate to 1 instead of 1.2345. I believe these loop fields are doubles, which would explain why the cast looks redundant next to loopLength. I must check each declaration before I touch them. For any field that turns out to be integral, I will keep the cast or make the divisor a double literal. I won't accept a silent loss of precision.

Nothing outside these expressions needs to change. The column names, the loopType mapping and the qualityEvaluation trimming of '\0' padding all stay as they are. The DataRow assignments take object, so the boxed type of the right-hand side matters too. Each assignment should still produce a double for the DataTable columns. A ternary between an int literal 123456789 and a double division already yields double, so the sigma columns still receive doubles.

A test should build a baseline with one sigma-type field set to 4294967295 and check that the row shows 123456789. Another field set to 12345 should come out as 1.2345. For baseline checks, a relativeDeviation of 1500 should produce 1.5. For loops, misclosure and limit-error values that are not multiples of 10000 should produce fractional results. That is the case that would expose any accidental integer division. The test should also check that the stored cell type is double.